The main form tracks which certificate list is active through one state field. The list-view check handlers, the copy handler and the certificate-password check set and test that field with bare numbers, while the radio-button handlers test the same states by name. Only a comment links the numbers to the names, so a reader has to cross-reference them, and a renumbering would quietly break the copy and password logic. Every place that sets or tests this state should use the existing names, and the doc comments should describe the states by name too. Behaviour must not change.

Right now the USB, token and backup ItemChecked handlers set m_iCurrentListVew to 2, 3 or 4 when an item is checked, and to 0 when nothing is. The certificate-password check compares against 2 and 4 to decide whether a "RAAdmin" USB path or a backup row whose column 6 is "*" skips the password. Another file holds the copy handler, which branches on 1, 2 and 4, and lvHard_ItemChecked, which sets 1 or 0. A comment next to the USB assignment says that 2, 3 and 4 match KeyToken_USB, KeyToken_TOKEN and KeyToken_BACKUP, which the rb*_Click handlers test. KeyToken_IDLE is already declared as 0. So the meaning is split between literals and names, and the only thing tying them together is that comment.

The fix is to use the named constants wherever the field is assigned or compared, and then drop the bridging comment because it no longer has a job. I considered an enum. It would touch the field's type and every existing comparison in the radio handlers, and that is more churn than this cleanup needs, so I am keeping the int field and the constants that are already there. I am leaving the -1 re-entry guard as a literal. It means "a handler is rebuilding the panel", not a list, and the doc comment on the constants already describes it that way. I am updating that doc comment, along with the ones on the copy handler and lvHard_ItemChecked, so that they name the states instead of listing numbers.

The main risk is a value mismatch. If KeyToken_HARD, KeyToken_USB, KeyToken_TOKEN or KeyToken_BACKUP are not exactly 1, 2, 3 and 4, the copy dispatch or the password check would change behaviour without any error. I still need to confirm those declarations. I also need to check that no other code in the project, such as the delete handler or the rb*_Click handlers, still compares the field to a raw number.

A test should pin down the following. Checking an item in each list leaves the field equal to that list's constant, and unchecking everything leaves it at KeyToken_IDLE. The password section is disabled for a USB path containing "RAAdmin" and for a backup row marked "*". The copy handler goes to the hard-disk, USB or backup branch according to the current state, and does nothing for any other value.